When an echo, or any other non-player object, is standing on a switch, the player walking back onto it no longer toggles the switch. The echo should have no effect on the switch. Only the player's own entering and leaving should count, so puzzles that rely on re-triggering keep working.

In SwitchController, OnTriggerEnter sets triggered for any collider that enters, but only a collider tagged "Player" raises OnPlayerSwitchTriggered. So if the echo steps onto the switch first, triggered is already true. The player's later entry is then skipped, and the switch trigger sound plays once where it should play twice. OnTriggerExit has the same flaw from the other side: any collider leaving clears triggered, even while the player is still on the switch. I could make triggered a count of occupants, but the comment says only the player's events matter. The simpler fix is to require the Player tag before either callback touches triggered. The tag checks that already sit inside those blocks then become redundant, but they do no harm.

I am extending the existing switch test in Alpha Go. After the first toggle, the test waits until the echo is shown and its z position passes 5.05, which probably means the echo is on the switch. It then holds S until the player's z drops below 6.9, so the player walks back onto the switch. It then asserts that "[sound] switch trigger" has been counted twice. I am renaming the test to describe the behaviour it now checks.